Withdrawing a spread contract's created markets does nothing useful today: the markets are posted again exactly as they were, so downstream consumers still see them as live, even though the contract then reports itself as not enabled. Withdrawal should make those markets go away for everyone who received them. Separately, rebuilding markets can run while another thread reads or changes the created-markets list, so markets can be lost, duplicated or left half-replaced. A rebuild should be atomic with respect to that list, so that previous and new markets stay consistent.

The withdrawal routine builds a multi-details message for this contract with Expired set to false, adds every entry of mCreatedMarkets to it, posts it asynchronously and then empties the list. Nothing in that path touches the market details themselves, so what goes out is the same definition that was sent when the markets were created. A receiver has no way to tell that anything was withdrawn. The doc comment even says the markets are posted "unchanged", which is exactly the problem.

The rebuild path already knows how to retire a market: for each entry left in previousMarkets it sets Disabled to true, calls Unprepared() and adds it to the outgoing message. I'll do the same in withdrawal, marking each created market disabled and unprepared before adding the range. Reusing that convention is better than inventing a separate withdraw message, because consumers already handle a disabled market arriving in a details update. The doc comment changes to match; the remark that mEnabled is left alone and Enabled still reads false stays true. I should check whether withdrawal holds the mCreatedMarkets lock while it walks and mutates those objects; if it does not, it probably should, since it now changes shared instances.

In OnCreateMarkets, only the ToArray snapshot happens inside lock (this.mCreatedMarkets). The loop that fills previousMarkets, the Clear, the market build and every Add back into the list all run unlocked. Two overlapping rebuilds, or a rebuild overlapping withdrawal, can interleave: one thread clears while the other adds, a snapshot misses markets that were just built, and previous markets that should be disabled are never posted as such. The existing comment admits the Clear and Add run outside the lock.

The fix is to widen the lock so that the snapshot, the previous-market map, the Clear, the build, the Adds, the disabling of leftovers and the final post all sit inside one critical section. I considered locking only around Clear and the Add loop, but that still lets another thread slip in between the snapshot and the rebuild and leaves previousMarkets out of step with the list. Holding the lock across BuildMarkets is heavier, but the build has to see a stable picture and the result must be published as one unit. Monitor is reentrant, so if BuildMarkets calls back into this contract on the same thread it will not deadlock; what I still need to look at is whether the build waits on another thread that itself wants this lock. The post is asynchronous, so issuing it from the finally while holding the lock should be fine.

Edge cases: the early return when mIsFailed now happens inside the lock, and the finally still posts whatever mdDetailsMulti holds, with the list already cleared, as before. An exception from the builder is still caught and logged and the post still happens. Markets that appear in both the old and new builds are removed from previousMarkets and not disabled, which is unchanged. A disposed contract still gets an empty list and a post.

Tests should pin down that withdrawal posts every created market with Disabled true and that the list is empty afterwards; that a rebuild dropping a market posts it disabled while keeping rebuilt ones enabled; and that running two rebuilds concurrently, or a rebuild alongside withdrawal, leaves mCreatedMarkets with exactly one copy of the latest build.